On the legal-books screen ("ثبت در دفاتر قانوني"), loading confirmed vouchers should list each voucher under the grid's column captions. Each caption and value should line up: temporary number, date and description, with the permanent-number column's caption in its place. Today nothing guards this layout, so a regression in how the list is filled or captioned could go unnoticed. A regression test should pin it down.

The test class already drives ribbon screens through FromRibbon, creates vouchers with the Voucher helper, and deletes them with A_spDeleteDoc in a Finally block. I follow the same shape. I create a two-line cash voucher dated 1405/01/03 and open the form as Mali.frmTotalDoc. I set End_Date to that date and click cmdLoad inside Yes(...), asserting that no message boxes appear. Then I read fgList. Row 0 holds the captions and row 1 holds the first loaded voucher. Joining them column by column for columns 2 to 4 should give "شماره موقت" with the voucher number, "تاريخ 1405/01/03", and "شرح سند سند نقد". Column 1's caption should be "شماره دائم".

One edge case is other confirmed vouchers in the same financial year that fall on or before the end date. They could sort ahead of mine and occupy row 1. The number argument 2 passed to Voucher probably means the voucher is confirmed. Whether the filter and sort order leave my voucher first still needs a look, and the test should be kept clean of leftover data. Cleanup runs in Finally so a failed assertion doesn't leak the voucher. Whether the form itself needs changes to pass depends on its current caption and column code.